Shell file-info queries and folder-browse dialog calls in the Windows API interop layer return garbled or truncated data, and can corrupt memory, because the managed struct layouts do not match what Windows expects. Especially on 64-bit processes, icon handles and display/type names should come back intact.

Right now SHFILEINFO has no StructLayout attribute. It declares hIcon as int, which truncates a handle on 64-bit. It also marshals szDisplayName and szTypeName as plain strings, so they go out as pointers. The native struct embeds fixed character arrays inline, so the shell writes the names straight into memory the marshaler reads as pointers. I'm making the struct sequential with CharSet.Auto so it matches whichever SHGetFileInfo variant the import resolves to. hIcon becomes IntPtr, and the two strings become ByValTStr with sizes 260 and 80, matching MAX_PATH and the type-name buffer. The browse-info struct also lacks its trailing iImage field, so the shell writes past the end of the managed copy. I'm adding that field.

Separately, SendMessage(Message) squeezes WParam and LParam through ToInt32, which throws on 64-bit values that do not fit in 32 bits. So I'm adding an IntPtr overload on USER32 and calling it with _handle. The foreground comparison uses != between window wrappers, which probably compares references. Equals should compare the underlying handle, but I still need to confirm Win32Window overrides Equals. A test should fetch a known file's icon and type name through SHGetFileInfo and check both, in a 64-bit process.